The mill panel script has naming and style problems that make it harder to read and keep consistent with the rest of the codebase. Local variables use all-lowercase or run-together names such as `itemamount` and `objforunload`, and one holds a non-English name, `flaki`, for the flour prefab. The code that creates flour also carries an `as DynamicObject` cast that does nothing. The same cleanup is going on across other panels and spawners. The goal is clearer, camelCase English names and no redundant casts. Behaviour must stay exactly the same: same cost shown, same charge, same flour count loaded.

Today `MillPanel` reads the amount of `DOT_WHEAT_SEEDS` on the carrier into `itemamount` in two places. The first is where it builds the cost text, `millCostPerUnit*itemamount`, or shows "-" when the amount is zero. The second is in the milling action. There, if cash covers the cost and the amount is positive, it unloads all seeds into `objforunload` and destroys each one. It then gets the flour prefab from the shed into `flaki` and instantiates that many copies with `Instantiate(flaki) as DynamicObject`, quick-loading each copy's `ofp` onto the carrier. The names are inconsistent and, in one case, not English. The cast is redundant because the generic `Instantiate` overload already returns the argument's type when given a `DynamicObject`.

I'm renaming locals only: `itemamount` becomes `itemAmount` in both methods, `objforunload` becomes `unloadedObjects`, and `flaki` becomes `flourPrefab`. I'm also dropping the `as` cast. I'm not reworking the duplicated seed-count lookup or the language-grid lookup. Those would be real refactors and would widen the scope. Renaming locals can't affect serialized fields or callers, so there's no risk to the inspector or other scripts. Dropping the cast is only safe if the prefab variable really is typed `DynamicObject`. `GetItemPrefab` is already assigned to a `DynamicObject` variable, so the generic overload picks that type.

The same pass applies across other files: camelCase locals in the petrol station panel, removing `as T` casts on `Instantiate` in several spawners, and renaming a private helper in `GameOperator`. Nothing else needs to change with this file. There's no behaviour to test beyond what already exists. If anything, a check should confirm that milling N seeds still deducts N times `millCostPerUnit` and loads exactly N flour objects. It should also confirm that zero seeds still shows "-" in the cost text.